The private field that stores the last pointer position is misspelled as `previosPosition` in UnlimitMode, and the same typo appears in LimitMode. Rename it to the correct spelling in both modes so the drag-tracking code reads cleanly and searches for it work. Scoring behaviour must not change.

In UnlimitMode, `previosPosition` holds the mouse position from the previous frame. It is set equal to `nowPosition` when a touch starts, so the first frame adds no distance. The distance between it and `nowPosition` is added to `distance` each frame, and then it is updated. LimitMode uses the same pattern with the same misspelled name. The name is a plain typo. It causes no runtime fault, but it hurts readability, and anyone searching for "previous" will miss it. Because the field is private, renaming it in place is enough. No accessor or alias is needed, and nothing outside the class can refer to it.

I will rename every reference: the declaration, the assignment on touch start, the `Vector3.Distance` call, and the end-of-frame update. I will do this in both UnlimitMode and LimitMode so the two stay consistent. The scoring formulas stay exactly as they are: distance over 10000 plus time in unlimited mode, and distance over 100 in limit mode. A quick check that a known drag still gives the same score is all the testing this needs.